The generated protobuf serialization types have moved out of the Pro.SerializationInterop.AlraDor namespace into Pro.SerializationInterop.RVProtoData. This playlist code still refers to the old namespace, both in a using directive and in the fully qualified plan item type names. It no longer builds against the regenerated interop assembly. Update it so it compiles against the new namespace, and keep the current mapping of Planning Center plan items to playlist items exactly as it is.

This file imports Pro.SerializationInterop.AlraDor. It also writes out the full path Pro.SerializationInterop.AlraDor.VelreRelPlan.Types.PlanItem.Types.PlanItemType in the switch that turns a playlist item's VelreRel.Item into a PCO object. Item becomes PCOPlanItem, Header becomes PCOPlanHeader, Media becomes PCOPlanMedia, and anything else falls back to PCOPlanSong. The generated types now live under Pro.SerializationInterop.RVProtoData, so the using directive and all three qualified enum references point at a namespace that no longer exists. The fix is a straight rename of the namespace. The nested path VelreRelPlan.Types.PlanItem.Types.PlanItemType and the member names Item, Header and Media should be unchanged, since only the root namespace moved. I could shorten the switch arms with an alias, but keeping the full qualification avoids ambiguity with other PlanItem-like names and keeps the edit small.

Several other files use Media.Types as a type and need a using static, not a plain using. That pattern doesn't arise here, because this file only imports the namespace itself. The switch logic and the song fallback stay the same, so behaviour shouldn't change. Other references to AlraDor across the project still need a sweep. A useful test checks that each PlanItemType value still maps to the same PCO class and that an unlisted type still yields a PCOPlanSong.